DataTableToList<T> only works when T is a class with properties. If I ask for a List<string>, List<int>, List<Guid> or List<decimal>, for example a list of names or ids from a one-column query, each row becomes a new T whose properties get filled. A string has no writable public property that matches a column, so nothing useful comes back. The method should also handle these plain element types by taking each row's first column, converted to T, with DBNull giving T's default value.

Right now DataTableToList<T> pairs each DataColumn with the writable public property of the same name, ignoring case. For each row it creates an item and sets those properties, converting the values inline. Guid is parsed from text if needed, enums go through Enum.ToObject, and any other value that is not already the target type goes through Convert.ChangeType with the invariant culture. Nullable property types are unwrapped first. That is the whole path, so a T such as string, int, Guid or decimal never gets its values. The code is built around properties and has no scalar case at all.

I want to add a branch at the top, inside the existing try. If T is string, a primitive, Guid or decimal, I loop over the rows and add row[0], converted to T. A DBNull gives default(T). So that scalars and properties convert the same way, I'll move the inline conversion into a private static ChangeType(object, Type) helper and use it in both places. The property loop then gets the same Guid, enum and Convert.ChangeType rules it uses now. Nullable scalars like int? and enums are not primitive, so they still go down the property path. I'll leave that for now. An empty table returns an empty list. A table with no columns would throw on row[0], and the catch turns that into the usual "DataTableToList<T>: message" return.

A test should read a one-column result into List<string> and into List<int>, with a NULL row coming back as null or 0. It should also check that typed rows such as an Item with Id, Name and Price still fill as before, including the decimal Price.